In the solid construction plug-in, editing a primitive's properties page usually has no effect. If I open the dialog for a box, type a new width and leave the field, the box node keeps its old width. Only the cylinder page passes edits back to its node as they are made. The other primitive pages (box, torus, sphere, the Boolean operation page and the rest) drop the change, so what the user typed is lost when they press OK. Every page should behave like the cylinder page. This is a plain data-loss bug in the editor.

Each solid page has handlers named OnVisualParamChanged and OnBoundsChanged that copy the control values onto the CSG node. On the cylinder page the controls' change events are hooked to them. On the other pages, judging from their InitializeComponent, the name box, numeric editors, material combos, transform selector and bounds selector probably aren't subscribed to anything. The dialog's OK takes the node data as the page left it, so an edit never reaches the node. I should still check how the cylinder page does its wiring, so the others can match it.

My fix is to subscribe each page's controls to those existing handlers. I'll do it after ResumeLayout in InitializeComponent, so that the wiring sits next to the controls. The other option is to make OK pull values from every page. That would change how the dialog treats every page, including the cylinder, and it would diverge from the pattern that already works. Each page differs in which controls it has. The box has one bottom-material combo and some pages have top and bottom ones, the torus has segment counts, and the operation page has cboOperation. So I have to list the controls page by page and not copy one block. I also need to check whether the handlers can run safely while OnInitDialogPage is filling the controls, which could echo values back onto the node. That is probably harmless, but it needs a look.

The test should follow the real path as closely as it can. It builds a box SolidConstructionProperties and lets the plug-in's private AddSolidPages create the page nodes. It then initialises the page, types "3" into the TextBox inside numWidth and fires NumericEditor's leave handler, as a user leaving the field would. Finally it asserts that CsgNodeBox.Width is 3. Reflection is ugly, but the entry points are private, and going through them proves the event wiring itself rather than only the handler.